When positions are deleted from a sales document that is still in preparation, nothing records what was removed or who removed it. This applies both to single positions and to deleting the whole document with its positions, so the loss cannot be audited. Each deleted position should be logged with its document, contractor, branch, article, quantity, price and user.

Today UsunPozycje deletes the matching dokument_pozycja rows in a single CTE. It returns only pozmag_id, clears doksp_id on the linked WZ documents and counts the deleted rows. Nothing else is kept. The same gap probably exists in SkasujPrzygotowany when z_pozycjami is set. I want every deleted position to land in pozycja_przyg_skasowana. The cleanest way is to extend the existing delete CTE rather than query the rows beforehand. I make the delete return p.* plus d.kontr_id and d.filia_id, then add an insert CTE that selects from u. That keeps it one statement, with no window between reading and deleting. I keep the insert prefix as a shared constant, Skasowane, so SkasujPrzygotowany can reuse it.

The user id has to be threaded through as @p2. UsunPozycjeZDokSp and OdepnijWZOdPrzygotowania already receive uzyt_id. SkasujDokumentSpPrzygotowanieBezPozycji has no user, so it passes 0. The test deletes one position and then the whole document with its positions. It should pin the total count of rows logged for the document, which is 3.